When a record's file index points past the end of the known file list, the export quietly writes a blank source file in the location column. Inconsistent data goes unnoticed. Such a record should fail visibly, so broken references surface instead of producing misleading rows.

For each record, the row builder puts together a location cell from v.Files[r.File], " line ", r.Line and r.Hash. Right now it first checks r.File < v.Files.Count and uses an empty string when the check fails. A dangling index therefore becomes a cell like " line 12 abc…" with no file name. That hides a mismatch between the records and the file list, which is probably a fault wherever those two are built. The guard also only covers the upper bound. A negative r.File passes the check and still throws on indexing, so the guard is inconsistent anyway.

I'll drop the conditional and index v.Files directly. An out-of-range index will then throw at the point where the row is built, and well-formed records still produce exactly the same text. I don't want a placeholder string instead, because that would still let bad data through. A test should check that a valid index gives "file line N hash", and that an index equal to v.Files.Count throws instead of producing a row.